The normal and top window layer singletons each carry their own identical copy of the code to show, close and check views on WindowManager. Only the layer number differs. I want one shared implementation, so that fixes and new layers don't need copy-paste. Callers must see the same public methods as today.

Today CNBNormalWindow is a Singleton<CNBNormalWindow> with a private Layer constant of 10. It has three methods: ShowView passes name and Layer to WindowManager.ShowView, CloseView calls WindowManager.CloseView, and CheckView returns WindowManager.GetView(name). CNBTopWindow repeats the same three bodies with a layer of 5. The duplication is the whole problem. Any change to how a layer opens views has to be made twice.

I'll introduce a generic base, CNBWindowLayer<T>, that derives from Singleton<T>. It takes the layer as a protected constructor argument and holds the shared methods. Each layer then only needs a public parameterless constructor that passes its number. That constructor has to stay public, because the base keeps the where T : class, new() constraint. The other option, an abstract Layer property, would also work, but a constructor argument keeps each subclass to a single line. CNBTopWindow's extra pop-up members stay where they are. A test should confirm that Instance.ShowView still opens on layer 10 for normal and 5 for top, and that CheckView and CloseView behave as before.